The archive API still imports the shared framework from the SST namespaces, and its common controller derives from SSTControllerBaseController. The shared library now lives under the DALTATO namespaces, so the Archive projects no longer build against it. Point them at the DALTATO library.

ArchiveCommonController imports SST.Integration and SST.ApiCoreBase and inherits from SSTControllerBaseController. It relies on that base class to turn any exception caught in its try/catch blocks into a problem response. The framework packages now expose the same pieces under DALTATO.*, so the SST names no longer resolve. The fix is a straight rename: swap the two usings and change the base class to DALTATOControllerBaseController. I am not adding a local alias or a shim base class that keeps the old name. That would only hide the dependency, and every other Archive project has to move too: repository interfaces on ArchitectureBase.IRepositories, paging types, Exceptions, Dapper and ExtensionMethods. That includes the fully qualified PagingResult return types in the app services.

I need to confirm that DALTATOControllerBaseController keeps the problem-response behaviour these actions depend on. Its constructor signature should still match what this controller passes. A test should call an action whose service throws and assert that the response is still a problem response and not an unhandled exception.